Callers of `Imprimer` and `TermePaiementIndexChanged` in this form have to spell out `false` for every flag, even in the ordinary case. Some data-access helpers elsewhere have the same problem. The ordinary call should be writable without restating the obvious flags, and existing calls must keep their current behaviour.

Today `Imprimer(bool courriel, bool apercu)` takes both flags as required parameters, so even a plain print has to pass two falses. It saves through `Enregistrer()` first and returns if that fails. `TermePaiementIndexChanged(MySqlCommand commande, bool chargementTransaction)` likewise makes every caller say whether a transaction is being loaded, although outside of loading the answer is false. I am giving these flags default values of false. That matches what a plain print and a user-driven term change would pass anyway. I prefer this to overloads because it keeps one method body, and every explicit call still compiles and behaves exactly as before.

The same pattern applies to the data-access helpers in the other files. Their defaults must match the usual intent: `seulementActif` defaults to true, `locRetourBloque` to false, and the cost share to 0. Where a single boolean argument is ambiguous, such as `new Parametre(true)`, a named argument makes the call clear. The edge case to watch is a call site that passed a value different from the new default and might get shortened by mistake. A test should check that calling without the flags gives the same result as passing false explicitly.